The length-prefix loops in the string read and write routines use a loop variable called `bStop`, and its meaning is unclear. It is actually the index of the prefix byte being handled, which sets the shift amount. Please give it a descriptive name in both loops so the byte-order logic can be understood at a glance. Behaviour must stay exactly the same.

Both loops count from `myStringLengthBytes - 1` down to 0 and use the counter only as `8 * bStop`, the shift for that byte. When reading, each byte from `ioStream.ReadByte()` is shifted left by that amount and OR-ed into `stringLength`. A negative read throws `EndOfStreamException`. When writing, `sendablePrefixLength` is shifted right by the same amount and masked with `0xFF`. So the counter is the byte's position within the big-endian prefix, and nothing "stops" on it. Calling it `bytePosition` says that directly. I'll rename it in both loops so reader and writer stay visibly symmetric.

This is a pure rename. The bounds, shift arithmetic, mask and exception stay the same, and the variable is local to each loop, so nothing else needs to change. I'm not reworking the loops into another form, because that would go beyond a naming fix. Any existing round-trip test is still what pins this down: write a string with the prefix, read it back, and get the same length and content.